In the handler that saves a manual score edit, the local variables are named `sc` and `s`, which makes the code hard to follow next to `row.Score`. Rename them to descriptive names so the intent is clear. Save behaviour must stay exactly the same.

The handler opens a fresh context from `_dbContextFactory` and loads the score with `FindAsync(row.Score.Id)`, returning early if it is null. It then sets the points, marks the entry as `EntryMethod.Manual` with the current user name and timestamp, loads the related sample by `SampleId`, writes the note if the sample exists, saves, and reloads the overview. The logic is fine. The problem is the names: `sc` and `s` say nothing, and `s` in particular reads as if it could be a string or the score. Other files have the same kind of cleanup underway, for example the oddly named `localeHeightPoints`/`localeWidthPoints` in the label-printing window and the Czech `obec` in the degustator dialog.

I am renaming to `score` and `sample` only. I am not extracting helpers or restructuring the null checks, because a pure rename keeps review trivial and carries no behavioural risk. `score` does not clash with `row.Score`, since that is a member access. No new tests are needed. Existing coverage of the manual edit should still show the points, entry method, user, timestamp and note persisted, and a missing sample should still leave the score saved.